The message classes name XNP word sizes inconsistently (Bit8 in some places, Size8bit in others), which makes the shared section and word-size types hard to use together. The packet description request should use the one consistent naming scheme and build against the shared XNP types.

Today GetPacketDescriptionRequestXmc16Message sets its command id to GetPacketDescriptionRequest and a status of 0. It then adds one XnpSection tagged XnpWordSize.Bit8 that holds the classId cast to a single byte. Other message classes use other spellings for the same sizes, such as Size8bit and Size32bit. The word-size type is moving to a single member set: Word8, Word16, Word32 and Word64. It is used from the ch.AlraBex.Lantaria.Xnp and ch.AlraBex.Lantaria.Xnp.V2 namespaces, so this file needs both usings. I rename the member and add the two usings. A local alias or shim for the old names would keep the inconsistency alive.

The behaviour should stay the same: one 8-bit section carrying one byte. The other Xmc16 request and response classes need the same rename. Response classes that call XnpMessage.GetStringFromBytes may also need an alias to pick the V2 XnpMessage. A test should check that the request holds exactly one Word8 section whose data is the classId byte.